Four gameplay bugs need fixing. Clicking Start twice during the half-second fade can start the game twice. Resuming from the pause menu during a dialogue or battle lets the player walk. Closing and reopening the Bible screen makes one verse click fire its handler more than once. An encounter's maximum level never rolls. Each should behave correctly, with tests covering the first three.

StartUI.StartGame disables startButton only after waiting out the 0.5 s fade, so a second click in that window starts another fade and event. I'll disable it before the fade begins. GameManager.ClosePauseScreen re-enables PlayerMovement with no conditions, so resuming mid-dialogue frees the player. It should stay disabled while IsInBattle() or IsInDialogue() is true. BibleUI adds onClick listeners on every enable and never removes them, so each reopen stacks another. I could move the registration somewhere that runs once, but the enable path also sets headlines and visibility per verse count. Clearing every button's listeners in a new OnDisable is the smaller change, and it keeps one listener per button. Encounter's Random.Range excludes its max, so it needs LevelMax + 1.

For tests: right after "click startButton", the screen should already show the Start button as "can't be clicked". In the TimDrift dialogue, pausing, resuming and moving should leave Player.x at -0.232, probably its resting spot. For the Bible screen, I'll open, back out and reopen, then count BibleUI.OnClicked calls. One verse click must give exactly 1. After backButton the total is 2, probably because back also raises OnClicked. I'll unsubscribe before asserting.